When a TextBlock's font name or font size changes, its cached measured size stays the same. Layout then uses stale dimensions, so text can be clipped or placed wrongly until the text itself changes. Changing the font name or size should make the next size query reflect the new font.

TextBlock caches its measured size hint and only marks it stale through m_sizeHintInvalid. Today the text setter sets that flag after pushing the new string to evas_object_text_text_set. The font size and font name setters call evas_object_text_font_set but leave the flag alone, and a comment says so on purpose. The rendered object changes size, but the cached hint keeps the old measurement. The fix is to set m_sizeHintInvalid in both font setters right after the native font_set call. I also update the class summary and the text setter's comment so they no longer say font changes keep the hint.

The font name setter returns early when the value is unchanged, so that case still leaves the cache alone. The font size setter validates through CheckSize before storing the value, so an invalid size never reaches the invalidation. I still need to check whatever consumes the hint, probably layout code, to confirm it re-measures when the flag is set. A test should measure a TextBlock, change FontSize, then FontName, and assert the reported size changes each time. It should also check that setting the same font name again does not force a re-measure.